The Hdf5Journal wrapper's removeSession and renameSession ask callers for a JournalArchive.Session. The thread-timeline helper does the same. Code working with an HDF5 journal holds Hdf5Journal.Session objects, so these signatures do not match the session type the journal actually uses. I want these members to accept the journal's own session type so callers can pass their sessions directly.

Right now removeSession and renameSession on Hdf5Journal take a JournalArchive.Session. They get the native pointer through JournalArchive.Session.getCPtr before calling agxSWIGPINVOKE.Hdf5Journal_removeSession or Hdf5Journal_renameSession. The global generateThreadTimeline helper does the same with its journalSession argument. The native entry points receive the session only as the pointer that getCPtr returns. The managed side of the problem is the parameter's declared type and which getCPtr gets called. I switch the three signatures and their getCPtr calls to Hdf5Journal.Session. I leave the surrounding behaviour alone: a null session still goes through getCPtr, the pending-exception check still follows each call, and renameSession still sends newName as UTF-8 bytes.

The interop declarations for these three functions probably still take a HandleRef, but I should confirm that. I also need to find every other member and caller that still uses JournalArchive.Session for these calls and move it over, or the build breaks. This probably belongs with the wider cleanup of generated bindings, such as the ixdedor-to-agx namespace renames in other files. A test should create an Hdf5Journal session, rename it, remove it, and pass it to generateThreadTimeline, checking that each call succeeds. It should also pass null to removeSession and check that the call reports false or raises the pending native exception, without crashing.